Every place the XMPP client raises an event (a received message, leaving a room, users joining or leaving the global chat) repeats the same copy, null-check and invoke boilerplate. I want one concise, consistent way to raise these events, so the handlers stay short and a null check can't be forgotten.

Today each event raise in this class copies the delegate into a local `handler`, checks it against null, and only then invokes it. The copy means a subscriber that unsubscribes between the check and the call can't cause a null invocation. The idiom appears for `messageReceived`, `removedFromRoom`, `userUnavailableInGlobalChat` and `userPresentInGlobalChat`, and probably elsewhere in the project. I want a single `call` extension on the delegate types that does the null check internally. The receiver is evaluated once when passed in, so the same single-read behaviour holds. I prefer this to C# 6 `?.Invoke` in case the project's language level doesn't allow it, and it reads uniformly.

The extension has to live in a shared static class that this namespace can see. It needs overloads for each delegate shape used here: a message argument, an `XmppGenericResponse`, and a nick string. If the events use `Action<T>`, one generic overload covers them all. A test should check that calling on a null event does nothing and that a subscribed handler gets exactly the argument passed in.